The Outlook Calendar timeline plugin sets up its timeline type and display-name delegates, and its day-view loader and activity fetcher are in the container. But the plugin never tells the client's source registry about itself. So Outlook Calendar probably doesn't appear as a source users can pick when adding a timeline. Its day view and activity fetching are also probably never wired to the timeline type. It should appear as an addable source, with its translated plugin name, a working add-timeline wizard, and day-view and activity loading.

Today the OutlookCalendarPlugin constructor takes only an ITranslator and a TimelineTypeFactory. It gets the shared TimelineType for TimelineTypeName and attaches delegates to it, including one that falls back to the type's default display name. The service registration adds OutlookCalendarDayViewLoader and OutlookCalendarActivityFetcher as singletons. Nothing in the plugin hands them to the client, so they probably sit in the container unused. The file also imports a MinimumDuration popup namespace that has nothing to do with this plugin.

My plan is to inject ISourceTypeRegistry alongside the loader, the fetcher, and a factory for the add-timeline view model. In the constructor I register the loader and fetcher under TimelineTypeName. I register the view-model factory the same way, and register a SourceType under SourceTypeName whose name comes lazily from translator.GetTranslation(PluginNameKey), so it follows the current language. I pass a Func<> rather than a single instance because the wizard view model should be new each time. That means registering it as transient, while the loader and fetcher stay singletons. I also swap the stray import for the wizard, ActivityTimelines and Views namespaces.

I still need to check a few things. SourceTypeName and PluginNameKey must be defined on the plugin. The AddOutlookCalendarSourceTimelineViewModel type must exist in the Wizard namespace, and all of its dependencies must resolve. The sibling source files can probably drop their unused ExceptionHandling, WindowsInterop and ManicTimePluginApi imports. A test should build the container, create the plugin, and assert the registry then holds the loader, the fetcher, a factory that gives distinct instances, and a source type with the translated name.